The logger's layer names are moving to a consistent scheme: the business layer becomes BLL and the database layer becomes DAL. This SMS-list-link-by-faktor-head data access class still tags its error logs with the old business-layer name, BL, so it falls out of step with the rest of the code base once the old names are gone. It should log under the new name with the same classification as before. Every Insert, Load and Delete failure should keep its method-signature text and returned operation status, so the only change is the layer label.

This class in DALC.Official has three public methods, Insert, Load and Delete, each taking an OfficialSMSListLinkByFaktorHead. Each is wrapped in nested try/catch blocks. The inner catches log the exception and set OperationState to CanNotAccessDB. In Load, the innermost catch around reading sets InvalidArgument. The outer catch sets UnhandledError. Every one of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.BL, the exception, and a string holding the method's signature.

The need comes from the logger's layer naming. The business-layer member is being called BLL and the database-layer member DAL. The sibling data access classes are being moved at the same time. The appointment-based SMS link class goes from BL to BLL, and the manage-new-note and manage-new-letter classes go from Database to DAL. Once the old member names stop existing, every remaining reference to LogLayer.BL becomes a compile error. So this file has to move too, or the project will not build.

I am replacing BL with BLL in all seven calls: two in Insert, three in Load and two in Delete. It is a one-for-one rename. I am deliberately not deciding here whether these calls should be reclassified to DAL. It is odd that a class in a DALC namespace tags its errors as business-layer, and that deserves a look. But changing the classification is a different decision from following a rename. Mixing the two would make the log output shift in a way nobody asked for in this task. The appointment sibling makes the same BL to BLL move, and keeping this file in line with it keeps the two SMS link classes consistent with each other.

Nothing else in the methods changes. The signature strings passed to the logger stay byte-for-byte the same, and so does each catch block's assignment to OperationState. The return paths are also untouched. There is no behaviour edge case beyond making sure none of the seven calls is missed. A leftover BL would only show up as a build failure once the old name is gone, or as an inconsistent tag if the enum kept an alias. I also need to check whether the Update path, or any other method further down this file, logs with BL, and give it the same treatment.

Outside this file, every other caller of Logger.Log that still passes BL or Database needs the same rename. Any code that reads or filters logs by the layer's name, such as a report, a stored value or a config, probably needs checking as well. If the layer is stored as text rather than as the numeric enum value, existing entries will carry the old labels while new ones carry the new labels. If it is stored by number, what matters is whether the members kept their underlying values through the rename.

For testing, the main guarantee is that the project compiles with only the new layer names present. Beyond that, a test can force each method down its failure paths, for example with an unreachable connection or a bad column mapping in Load. It should then assert two things. First, the returned OperationStatus is still CanNotAccessDB, InvalidArgument or UnhandledError as before. Second, the logged entry carries the BLL layer and the unchanged signature text. That pins down that only the label moved.